In PianoTouchScript, the reflection helper that looks up a field by name is called `F`. That tells a reader nothing, and it is easy to misread as a float suffix or as a stray letter. It is used in the layout code and in `KeyAt` to probe for optional `RectTop` fields. It also backs the `Get` and `Set` helpers. I'd like the helper to have a descriptive name, so that the by-name field access is obvious when reading the drawing and hit-testing code. Behaviour must stay exactly the same.

Right now `F(string name)` returns the `FieldInfo` of `PianoTouchScript` with that name, searching instance fields both public and non-public. `Get` and `Set` call it to read and write the numbered fields such as "Rect" + i, "Rect" + i + "Image", and "Rect" + j + "b". The drawing loop and `KeyAt` also call it directly: they test whether a "RectTop" + i field exists before setting it or hit-testing against it. A null result means that key has no top rectangle. The single-letter name is the whole problem. It reads like a typo, and at the `F(...) != null` call sites it hides the fact that this is a reflection lookup.

I'm renaming it to `Field` rather than folding the existence check into a separate helper or caching the lookups. A rename is the smallest change that fixes readability. It keeps the null-as-absent convention the callers already depend on, and it leaves the binding flags and lookup semantics untouched. I'll keep the same signature and return type, so nothing else about the calls changes.

There are four kinds of caller to update: the `RectTop` guard in the white-key layout loop, the matching guard in `KeyAt`, and the bodies of `Get` and `Set`. The class is partial, so I still need to search the other parts of `PianoTouchScript` for any remaining `F(` calls. I also need to confirm that no member called `Field` already exists there, which would clash. A test only needs to show that behaviour is unchanged. Keys that lack a `RectTop` field must still not throw. `KeyAt` must return the same black or white key for points in the top and bottom halves of the white keys, and -1 outside all rects.